When I change a data variable's interpolation or units in its edit pane, everything tied to it should follow in a single edit. A new interpolation should rename the variable to its input name plus the interpolation's label, with a "None" choice keeping the bare input name. The data file mapping's interpolation entry for that input field should change too. New units should reach every variable reading the same input and the mapping's units entry. One undo should restore all of it. Otherwise names, mappings and units drift apart and undo leaves a half-reverted model.

A data variable is named after its input field plus its interpolation, and a data file's entity type mapping holds one row per input field, with that field's units and interpolation type. The edit pane probably sets only the variable's own interpolation and units, so the name, the sibling variables and the mapping row fall out of step. Even where it touches more than one object, I want one undo to cover them all. So the pane has to build a single compound operation and hand it to the app's DoUndoableOperation.

The enum needs work first. Today RAW is an alias of Raw, and the comment admits Mono's Enum.ToString picks between aliases by a binary search. That ordering trick is fragile, and Enum.GetValues lists Raw twice, which would put a duplicate into a combo box. I am dropping the alias and moving the callers that used RAW, in the serializer, to Raw. The plotting code compares against NoneRawData, which I am switching to Raw. I am also adding None, which names the variable after its bare input name and which a run reads as Locked. Each member gets an attribute carrying its label, the same text the mapping's interpolation column stores, so renaming and mapping updates share one source. The combo box binds to value and label pairs through a small list data source, so SelectedValue is the enum value itself.

There are edge cases. None must produce "Sales", not "Sales None". The mapping row to update is the one whose dataEntityFieldName matches the variable's InputVarName, in a mapping onto the variable's entity type. Units go to every variable on the entity with the same input name, such as "Sales Raw" beside "Sales", but must not change the sibling's interpolation. Other files may map the same field, and I still need to check how mappings are listed across the global time series data set.

For the tests, the fake command target has to actually run DoUndoableOperation against the undo manager. I am giving the overview pane's proxy that ability as well, along with a drag-reorder test there. The data variable fixture sets up "Sales" with None, a "Sales Raw" sibling, and a mapping row from Shop onto Person.

The tests should pin down two things. Picking Nearest renames the variable to "Sales Nearest", sets its method, and writes "Nearest" into the mapping row. Typing "Euros" into unitsField and committing updates the variable, its sibling and the row's dataFieldUnits. After a single Undo, everything should be back where it started, and NextUndoableInfo should be the same object as before the edit, which proves the edit was one undo step and not several.